The local vector `cross4`, used as the plane normal for the facing-angle calculation in the CNC storage class, has an opaque name. Readers cannot tell what it represents. Rename it so its purpose is clear, with no change in behaviour.

The code flips `norm` when needed, then takes the normalized cross product of `norm` and `orientation`. It passes that vector as the third argument to `AngleOnPlaneTo` when measuring from the instance's `FacingOrientation` to `norm`. The result, `radsToLeft`, then feeds the quadrant classification described in the comment that follows: angles between π/2 and 3π/2 point back toward the connected member. The name `cross4` only says how the vector was made and suggests a numbered series. It does not say that the vector is the plane normal the angle is measured around, which also sets the sign of the rotation.

I'm renaming it to `angleNormal` to state that role. The computation and the call stay the same, so behaviour is unchanged. The variable is local and is used only in the `AngleOnPlaneTo` call, so nothing else needs updating. No new test is required, though existing tests of the facing classification should still pass.